Several enums that are used across the IVS code, including event types, error codes and proxy states, are being renamed to one naming scheme. This helper still uses the old names, EventType.ENTITY_UPDATED and ENTITY_DELETED and ErrorCode.CORE_SERVICE_NOT_AVAILABLE. It has to be brought in line with the new names so that it builds again and keeps its current behaviour.

The entity event handler checks args.Type. For ENTITY_UPDATED it calls locate() again, and if that fails it logs a warning and returns. For ENTITY_DELETED it clears the service address, so needLocate becomes true and the next connection attempt looks the service up again. When GetClientSrpcConnection returns null, the connect path returns an Error with CORE_SERVICE_NOT_AVAILABLE. Those enum members are being renamed or merged across the project, and the sibling media-source helper already switches to EntityChanged and EntityDeleted. So I map the update event to EventType.EntityChanged, the delete event to EventType.EntityDeleted, and the null connection to ErrorCode.ClientConnectionRefused.

Only these identifiers change. The branch structure and the reset-on-delete behaviour stay as they are. The error code mapping is a judgement call. Callers that compare against the old code probably need a look, because some sibling code maps a null connection to MDNetwork instead. A test should fire EntityChanged and EntityDeleted events and check that the first re-locates and the second clears the host and port. It should also check that a failed connection returns ClientConnectionRefused.